The asset inventory settings code compares incoming passwords against a hard-coded string of asterisks to detect "unchanged" fields, and it marks retired assets with a literal "Retired" string. These literals are duplicated and can quietly drift from the mask the client actually sends, or from the lifecycle status values used elsewhere. The checks should rely on the shared, single definitions, so that a change to the mask or to the status stays consistent everywhere.

Right now the save path checks bcmDBPassword and bcmDbSettingsPassword against the literal "*************". Only when a value differs from that literal is it passed through namWorker.SetWorker2 and written into sysProperti.SysProp. The test-connection path does the same comparison on sqlPassword before it reads the stored value back through GetWorker2. The retire path builds a DeviceFinancialAttributes with LifeCycleStatus = "Retired". Each of these is a copy of a value that is really defined somewhere else. If the mask length changes on the client or in the configuration response, a masked value would no longer match. It would then be treated as a real new password and saved over the stored one. Or the test would run using the mask as the password.

I'm replacing the literals with WebAPIConfiguration.PasswordMask and LifeCycleStatus.Retired rather than adding local constants here, because a private constant would just be a fourth copy. I still need to confirm that PasswordMask has exactly the value the client echoes back. I also need to check that LifeCycleStatus.Retired gives what UpdateAssetFinancialAttributes expects, whether that is a string or a typed value. The null checks stay as they are. Tests should pin three things: sending the mask leaves the stored password untouched, sending a new value stores its SetWorker2 result, and the connection test with the mask uses the decrypted stored password.